The leave-day dialog opened from the IPD registration form (its leave-day button) has no automated coverage. It lets staff record periods a patient is away between admission and discharge, shows each leave's day count and the running total, and passes the remaining leaves and the total back to the calling form. We want a test that confirms a leave ending after discharge is refused with a warning, that leave days are counted and summed correctly, that deleting a leave updates the total, and that closing the dialog returns the right results. Mistakes here would change the length-of-stay figures sent with the claim.

The dialog takes its admission and discharge date and time through the SetDateAdmit, SetDateDsc, SetTimeAdm and SetTimeDsc properties. The user enters a leave as a leave-home date and time plus a return-to-hospital date and time, then presses btnAddLeaveDay. Each accepted leave goes into lsvLeaveDetails, and txtLeaveDay shows the total. cmdDel removes the selected row. Closing probably writes the list rows into EclaimModule.lviLeaveDay and the total into ClsVariableShare.WinApp_Los. I test the form directly rather than going through the IPD registration form. That keeps the setup small, and the hand-off globals are all the registration form reads afterwards.

The scenario sets admission to 1 December 08:00 and discharge to 10 December 10:00. A first leave that returns on 11 December must be refused. I check two things: the list stays empty, and exactly one message is captured through the existing Dialogs helper, containing the "later than discharge date" wording. Next I add 3 to 5 December and 6 to 7 December, both at 09:00. These are whole-day spans, so the total should read "3" without any rounding question. Deleting the first row should leave "1". The message count should still be one, which pins down that valid adds and deletes raise no prompts. If cmdDel currently asks for confirmation, this assertion will expose it, and I'll need to check what the helper does with that.

After cmdClose, lviLeaveDay must hold a single item, and its fifth subitem must be the day count "1". WinApp_Los must also be "1". I reset lviLeaveDay to Nothing first so an earlier test can't leak state into this one. The dates are set in the future so they don't collide with any "not before today" rules. Whether WinApp_Los really carries the leave total or something derived from it still needs a look in the form code. If it doesn't, the form needs adjusting to match the documented behaviour.